The control builds its own font from a font setting, handling only name, size, bold and italic. This can drift from how the setting is turned into a font elsewhere. The font shown should match what the setting itself defines, and settings without a name or size should still give no font.

Right now SchriftAus returns null when the setting is null, has an empty FontName, or has a FontSize of zero or less. Otherwise it creates a new Font from the name and size, with a style built only from FontBold and FontItalic. That is a second copy of the setting-to-font conversion. Any other attribute the setting carries is dropped, and if the setting's own conversion changes, this helper will not follow. I want to keep the same guard and hand the rest to the setting's Font property, so there is one source of truth.

I will keep the guard and not rely on the property alone, because the property's behaviour with an empty name or a non-positive size still needs a look. The doc comment's promise of no font in those cases should hold. Ownership also needs checking. The old code always returned a fresh Font. If Font returns a shared or cached instance, callers that dispose the result would break it, so I have to review them. Tests should cover null for each of the three guard cases, and for a valid setting a font whose name, size, bold and italic match the setting.